The device object cannot serve as an I/O provider in the device tree: it exposes no child providers and does not keep the data types that its description declares. Editors such as the EtherNet/IP pages need to walk the bus tree and expand structured parameters, so both should be available.

Today DeviceObject implements IDeviceObject6, IIoProvider and ICloneable. IIoProvider now also requires a Children property, so the device must return its providers below it. For a device, the natural children are its own bus connectors, the ones with role Parent. The connectors then continue the walk down through the sub-objects, so I use GetConnectors(ConnectorRole.Parent) rather than going through the project's sub-objects here. Otherwise the same search would be repeated in two places. When a device has no Parent connectors, Children should probably come back as an empty array.

Second, the description's <Types> entries have to be kept so that a parameter of such a type can get a sub-element for each member. I add TypeDefinitions through the new IDeviceObject14, which extends IDeviceObject6. It is initialised to an empty TypeList, and the reader fills it in CreateDevice. A test should pin down that Children lists only the Parent connectors. It should also check that a description with a Type named "localTypes:X" ends up keyed by that exact name in TypeDefinitions.Types.